This enum lists Cumulative, Hierarchical, Label and Simple as separate values, each with its own Persian label, but they are not real distinct kinds. They should stop appearing as separate options with their own stored numbers and mean the same as All, matching the cleanup in the sibling enums.

Today Cumulative, Hierarchical, Label and Simple each have their own number (5, 7, 8 and 9) and a ResourceEnumField label. Because of that label, the resource enum tooling probably treats them as real choices next to WithoutFlow, Creditor and Debtor. They seem to exist only so that other code that names them still compiles. They carry no behaviour of their own. I want to keep the names for that code but drop the attributes and point each one at All, the catch-all member, so no new numbers are created. Deleting the names outright would break every place that uses them. I am doing the same in the currency, account-kind and value-type enums.

Several things still need a look. A switch with both case All and any of these aliases will fail to compile as a duplicate label, so I have to search for those. Any stored rows or API payloads holding 5, 7, 8 or 9 would no longer match a named member, so the data needs checking. Enum.ToString on All may now return one of the alias names, which matters if names are saved anywhere. A test should check that each alias equals All and that the generated resource list drops the four labels.